Nothing checks the player's pickups or the number-key weapon choice together. An ammo pickup near the player should add to the shared "Ammo" item that the primary guns draw from, and one far away should stay in the level. A battery should raise the shield by its count while the shield is below maximum. Choosing the railgun as primary should put the inventory in the game's order: shotgun, railgun, pistol, bazooka. Pressing 4 should then switch to the pistol when it is held and loaded. These behaviours need a test so they do not break silently.

The test rig builds a player with guns, fills them, and calls `StrafeSort` on the weapon handler. It has no way to give the player the shared "Ammo" item, so an ammo pickup has nothing to add to. I will add a small rig helper that appends an "Ammo" entry to `m_ItemTypes` with a generous `CanHave`. `vp_SimpleInventory` probably caches item lookups in `m_ItemStatusDictionary`, so anything appended after the cache is built would be invisible to `GetItemCount`. The helper should therefore null that dictionary so it is rebuilt from the lists on next use. The gun-adding path needs the same reset. Clearing the cache is simpler than writing a separate insert-and-index routine, and I expect the inventory already rebuilds it lazily, though I still need to confirm that.

The test places one `Ammo` pickup a short distance from the player and a second one several units away. After a couple of frames I expect the count to be 25, the near pickup destroyed, and the far one still present. For the battery, I drop the shield 30 below `MaxShield` and use a count of 25, so the result is exactly shield + 25 with no clamping that could hide a mistake. The battery needs a trigger `SphereCollider` and sits just above the player, and it should be gone afterwards. I don't test the at-maximum case here. The comment only records that the top-up applies below maximum.

For the weapon order, I add the railgun and the pistol, set `PrimaryWeapon` to Railgun, and read the names from `m_WeaponTypes`. I assert only relative positions, because other weapons may sit in between, and I put the joined list in the failure message. Then I arm the shotgun and make the pistol held and loaded. I hold Alpha4 for one frame, release it, and run enough frames to cover the 0.3 s `switchTime`. Finally I assert that `CurrentWeaponName` is "StrafePistol".